The HOBO event parsing and related command code is cluttered with casts that do nothing, which makes the arithmetic and bounds checks harder to read and review. I want these redundant conversions cleaned up, with parsing results and thrown errors exactly as before.

In the user-data branch of event parsing, the bounds check casts `currentBitIndex` to long. That variable is probably already a long, so the cast adds nothing. I keep the casts on `lookBack` and `data.Length`, because multiplying an int by 8 could overflow before the comparison. In the big-endian accumulation loop, each byte is cast to ulong before it is multiplied by `eigth`. If `eigth` is ulong, which I still need to confirm, the byte widens on its own and the cast is noise. If `eigth` turns out to be a narrower type, dropping the cast would change the result type and could lose high bits, so that check comes first.

The same cleanup runs through the command classes, where `(Array)` casts on byte arrays go. It also reaches the header builder, where `(int)` and `(uint)` casts on `EDeviceTags` appear to go. That only compiles if the tag accessor and `AddTagToHeader` take the enum type, which I need to verify. Tests should pin the exception when user data overruns the event data, and multi-byte reads containing 0xFF bytes.